Singleton access across the UI code goes through an accessor called Prop_0, which tells a reader nothing. Every call site, including the dialog's close, notify-tips and buy-coin calls, should use a clearly named accessor. Call sites then read as intended and new code is easier to write correctly.

In ImportTipsDialog, ClickWaiting closes the dialog and shows notify tips, and the confirm path opens the buy-coin dialog when UseCoinsTwo returns a negative result. Otherwise the confirm path sets confirmed and closes the dialog. Every one of these calls reaches UITopMenu through SingletonUnity<UITopMenu>.Prop_0. The name hides the fact that it is the shared instance. The same pattern appears with SingletonDontDestoryUnity and Singleton, and the existence check in some places is Boolean_0, though one file already uses Exists. I am standardising on Instance, and on Exists for the check, so the whole project reads the same way.

This is a rename only. The calls and their arguments do not change, including the -result sign, the order of confirmed before CloseDialog, and the ClickWaiting sequence. The singleton base classes need the renamed members, and every remaining Prop_0 or Boolean_0 caller still needs to be found and updated, or the build breaks. Other odd names such as Boolean_1 and int_5 stay as they are here. A build with no remaining references is the main check. Beyond that, the dialog flows should behave exactly as they did before.